In the DistributedCache benchmark loop, the local holding the "QuestionAnswer" connection string has a misspelled name and a stray extra space of indentation. Both make the code harder to read and search. It should be cleanly named and aligned, with behavior unchanged.

The method records startTime, reads the "QuestionAnswer" connection string from ConfigurationManager into a local, then loops 100 times. Each pass builds a new SqlConnection from that string, opens it and runs "select data from test where id=1". The local is called dbcoonection, which is a typo, and its declaration line is indented one space deeper than its neighbours. Anyone scanning or grepping for the connection string trips over it.

I will rename it to dbConnectionString and fix the indentation. That means updating the declaration and its one use in the SqlConnection constructor. I will not restructure the loop, for example by hoisting the connection out of it. The comment says opening a connection on each pass is deliberately part of the measured time, so that cost must stay. The rename is purely local, though I should still check the rest of the method for any other reference to the old name. No new test is needed. The existing run should behave identically: 100 open-query passes against the same connection string.